The message sync service is full of magic numbers: HTTP result codes written as 200, 404, 401, 403 and 500; internet connection types compared against 0, 1 and 2; and post type, direction and state set to bare integers such as 1, 2, 3 and -2. A reader can't tell what these mean without looking elsewhere. There are also naming slips: a helper method whose name repeats "UpdateRecord", and a misspelled local in the file service. The code should say what it means through named values and correct names, with behaviour unchanged, so later changes don't misread a number.

Right now the sync service passes a literal 200 as the result code to nearly every BroadcastCompletion call. It also compares gup.ResultCode, bi.ResultCode and publicBi.ResultCode against 200, and puts 200 into the resync intent extra. Connection checks compare Global.GetInternetConnectionType() with 0. The auto-download decision mixes saveDocSetting values with connection type 2 and 1, and nothing in the code says which of those is Wi-Fi and which is mobile. When a post is built from JSON, Type gets 1, 2 or 3, Direction gets 1, and the text post's State gets -2. In the download helpers, HttpStatusCode values are cast to int before being compared with 404, 401, 403, 500 and 200.

None of this is a functional bug. The problem is that it reads as noise and is easy to get wrong. The auto-download condition is the clearest case: "saveDocSetting == 2 && connectionType == 2" only makes sense once you know that 2 means Wi-Fi here. So I want each number replaced by the name the project already uses for it. That means enmInternetConnectionType.icNone, icWiFi and icMobile for connection types; PostType.Text, Image and Audio; PostFileDirection.In; PostFileState.OnDevice_Downloading_Completed; and a shared constant for the HTTP 200 result code used by the sync calls. For the HttpWebResponse checks I'll compare directly against HttpStatusCode.NotFound, Unauthorized, Forbidden, InternalServerError and OK instead of casting to int. Those members are exactly 404, 401, 403, 500 and 200, so the conditions are unchanged.

The Post fields are ints, so I'll cast the enum members with (int) rather than change the model's field types. Changing the model would reach into the data layer and its storage, which is more than a readability pass should touch. I'm leaving documentPost.State and mediaPost.State at -6 for now. I'm not confident which named state that value corresponds to, and a wrong name would be worse than a number.

There are a few edge cases to check. The connectionType local in the document and media branches is declared int, so I need to confirm that the enmInternetConnectionType members compare with it without a cast and that GetInternetConnectionType's return type fits. If they don't, I'll adjust there rather than add casts everywhere. The resync intent's PutExtra must keep choosing the int overload. That means the 200 constant has to be an int, or the receiver reading it as an int extra would break. The ResultCode comparisons need the same type match.

The renames come with this. UpdateSyncUpdateRecordUpdateRecordIfPostNotFound becomes UpdateSyncUpdateRecordIfPostNotFound, both at its declaration and at its single call site in the record loop. The method is private, so nothing outside the class should depend on it. In the file sync service's start handler, the local ServiceProceesType becomes ServiceProcessType, including both of its comparisons against DataLayerMessages.ProcessTypeAdd and ProcessTypeCancel. Other files probably hold similar literals and names, and they're worth the same treatment.

Since behaviour must not change, a test should pin the numeric values behind the new names. It should check that icNone, icMobile and icWiFi are 0, 1 and 2. It should check that PostType.Text, Image and Audio are 1, 2 and 3, that PostFileDirection.In is 1, that OnDevice_Downloading_Completed is -2, and that the HTTP constant is 200. A sync-level test should also confirm two things. First, a text post parsed from JSON is stored with the same type, direction and state as before. Second, the auto-download decision still starts the file sync for setting 2 only on Wi-Fi and for setting 3 only on mobile.